The map page's FitBounds call on map1 wraps its padding argument in an explicit OneOf<int, Padding> cast. That cast is the only reason the file needs a `using OneOf;` directive. It is noise. I want the call to read naturally, with no behaviour change, as part of a wider cleanup of redundant casts across the client pages.

Right now the code converts the bounds to a LatLngBoundsLiteral and then calls map1.InteropObject.FitBounds. It passes a default Padding cast to OneOf<int, Padding>, and the comment says the padding is used as the padding choice of the OneOf argument. As far as I can tell the cast exists only so the parameter type is spelled out. The `using OneOf;` directive is probably there for that same reason. Passing `new Padding()` directly should hit the same overload through OneOf's implicit conversion from Padding. It still picks the padding branch, so the map fits the same way.

I'm dropping the cast rather than keeping the import and tidying the expression. Once the cast goes, I'll search the file for any other OneOf use before I remove the using directive. If the build reports an ambiguous overload, that's my sign the cast was doing real work. I don't expect a behaviour test here. The check is that the project compiles and the map still fits the marker bounds with default padding.